Adding an outsider briefly clears the selection before the new row is selected, so anything bound to the selected row sees an extra change it does not need. Selecting a row also still raises a notification for a documents label that should not follow selection. The period-card comment names bindings the card no longer uses.

Right now `SelectedRow` carries `NotifyPropertyChangedFor(nameof(OpenDocumentsLabel))`, so every selection change also raises a change for that label. I want to stop that link. Whether `OpenDocumentsLabel` still exists elsewhere, and what it depends on, still needs a look. In the add-person command, `SelectedRow` is set to null, then `Reload()` runs, then the new row is found by `PersonId` and selected. The null step gives one extra pass through change handlers for nothing. If no row matches, `FirstOrDefault` already returns null, so that case still ends with an empty selection.

The risk is that during `Reload()` the old `SelectedRow` may point at a row that is no longer in `Rows`. I need to check that `Reload` and the bound list cope with that for the short time it lasts. In `OutsidersView`, the `BuildPeriodCard` comment should list `Title` and `StatusLabel` instead of `PeriodTitle` and `StatusText`. A test should add a person and check that `SelectedRow` ends on the new row, with no null step in between.